Several UI test classes each look up a grid picture box by casting the form's Panel2 control named "P" plus an index. The lookup is written out inline in some tests and as a private copy in others. Tests should share one way to get grid box N, so a naming change touches a single place.

Right now the ViewTests test casts Grid(form, 1).Panel2.Controls("P0") to a PictureBox by hand. SendTests repeats the same cast twice, once in a range over six boxes and once for the first box. GridTests has its own private Shared Box(form, index) that does exactly this. The "P" + index naming rule is therefore known in several places. I'll lift that helper into the shared UiTest base as a Protected Shared function, drop the private copy in GridTests, and have ViewTests and SendTests call it. In ViewTests I also rename the local from box to firstBox, so it no longer reads like the helper's name.

The behavior of the tests stays the same. The helper still returns Nothing for a missing control, just as the inline cast did. Grid(form, 1) returns the form, so Box(Grid(form, 1), 0) reads the same control as before. I should search for any other inline "P" & lookups that still need converting.